Removing a triangle from a MeshTriangleList gives callers no way to tell whether the triangle was in the list. Code that needs to react when a removal did nothing has to look the triangle up again first. Callers need Remove itself to report whether it found the triangle.

Today, MeshTriangleList.Remove returns void. It uses TryGetValue to find the stored triangle. If the stored triangle's Multiplicity is above 1, it lowers the count (per the doc comment). If the Multiplicity is exactly 1, it calls base.Remove and ignores the isRemoved result. Anything below 1 throws. A missing triangle is silently ignored. Because the method has the same parameter list as SortedDictionary's bool Remove(TKey), it currently hides the base method without saying so. I plan to mark it `new` and return bool. That keeps it close to the dictionary's own contract, and callers don't need a separate query method.

The method should return true whenever the triangle was found. That covers both a Multiplicity decrement and an actual drop of the entry. It should return false only when TryGetValue misses. Returning isRemoved would leave the decrement case with no result, and base.Remove should succeed anyway right after a successful lookup. The exception for an invalid multiplicity stays as it is. The summary comment should mention the false result. Callers elsewhere probably need a look to see where they can now use the return value.

Tests should pin down four cases:
- A triangle with Multiplicity above 1 returns true and stays in the list.
- A triangle with Multiplicity of exactly 1 returns true and is gone afterwards.
- A triangle that is not in the list returns false and leaves the list unchanged.
- An invalid multiplicity still throws.